Some calculator PDF reports (Förderanalyse, Basis-Rente and others) each build their own table object for the "Personendaten / Analysedaten" section. That section should look exactly like the Riester report's version, and every calculator report should share the same printing instead of repeating it.

Today each calculator report creates its own RechnerTabelle and wraps its sections in AddBlock calls. The print option is passed in as AddBlock's first argument, and the person data comes from tabelle.Personendaten(customerCase, headline, currentY, draw). The Riester report builds this section differently, through PersonendatenPrinterHelper, so the two can drift apart. I want one protected Personendaten(headline) on the shared base class that the calculator reports now derive from. It builds the helper inside the AddBlock lambda so it picks up currentY on each pass. It then prints the same parts the Riester report prints: analysis data with the household members, occupation headline, state and workplace, health insurance, monthly gross income, and pension dates. It draws only when draw is true and always returns the table height.

The method adds its block unconditionally, so each caller has to check the print option with an if before calling it. FoerderanalyseReport and BasisRenteReport need that change. A test should check two things. First, that the section is left out when the option is unset. Second, that the height measured when draw is false matches what gets drawn, so page breaks stay correct.